In the horizontal animation of AnimatedPictureBox, each step reveals more rows than asked for. With StepMode set to Pixel and IncrementPixel at 1, one step on a 24-bit image shows several rows instead of one. Percent mode skips ahead the same way. Horizontal reveals should advance by exactly the number of rows requested, so the animation runs at the intended pace and the step settings mean what they say.

In the horizontal branch of the step code, padsrc is how far the next revealed line moves. In percent mode it is computed as inc * pixel1, and in pixel mode as incpixel * pixel1. pixel1 probably holds the bytes per pixel, which is 3 for Format24bppRgb. That factor makes sense for a byte offset within a row. Here, though, padsrc counts rows, so each step jumps pixel1 times too far. I set padsrc to inc or incpixel directly in both branches. I leave pixel1 alone because it is probably still needed for byte offsets elsewhere, and the vertical path probably does need that scaling. That path still needs a look before I touch it.

The percent branch otherwise keeps its existing behaviour. The fractional part of the step is still discarded and incpercent is still reset to 0, as the comment there says. The test builds a 4×40 blue image and uses Pixel mode with IncrementPixel 1 and FillWithColor. It calls the private InitializeAnimation and one AnimateImage step through reflection, then reads the private bitmap field. It should show row 0 as blue and row 1 still as the background fill, which the test expects to be white. With the old scaling, row 1 would already be blue.